Several chart scaling helpers misbehave at edge cases. A window that covers the whole range leaves the scroll position as NaN or infinity, so mapping breaks. Switching a logarithmic axis to a custom range keeps the old exponents. Percentage ticks with a zero percentage loop forever. DataToAngle ignores the starting angle and the data minimum. Data2Color divides by zero when the two colours differ only in alpha. Each case should give a sensible result or a clear "Very small tick interval" error, and the tests should pin down that behaviour.

The scroll calculation divides the window's offset by InternalRange times (1 − m_Scale). When the window equals the full range, m_Scale is 1, the divisor is zero, and m_Scroll becomes NaN or infinity. That value then flows into every mapping. A window with no free space has nowhere to scroll, so Scroll should be 0 in that case. I prefer a direct check for m_Scale == 1 over clamping the result afterwards. It states the intent plainly, and the comment can then explain that a full window means no free space.

The RangeType setter only calls CorrectWindowMinMax. On a log ruler the exponents come from the bounds in effect, and changing the range type changes those bounds. So switching to Custom with RangeMin 10 and RangeMax 100 leaves stale exponents, and Map gives wrong positions. The setter needs to call CorrectLogRanges before it rebuilds the window. The existing log test can cover this: first set a window over 1..1000 and check that Map(100.0) is 200, then switch to a custom 10..100 range and check that 10 and 100 map to 0 and 300.

In tick generation, the DataInterval branch already rejects an interval below double.Epsilon, but the Percentage branch has no such guard. A TickPercentage of 0 gives an interval of zero, and the tick loop never advances. I am adding the same check to the Percentage branch, with the same "Very small tick interval" message, so that both styles fail in the same way. For the test, a NumericRuler subclass counts AtMajor calls and throws InvalidOperationException after 100, so a regression fails instead of hanging. The test checks that 25% over 0..100 gives 5 major ticks, and that 0% throws with that message.

DataToAngle returns (thetaMax − thetaMin)·d_i/(DataMax − DataMin). This is only right when both minimums are zero. It should interpolate properly: thetaMin + span·(d_i − DataMin)/(DataMax − DataMin). The method appears twice in the mapping code, and both copies need the fix. The current test passes DataMin 0 with thetaMin 1, and it expects 1 only because of the bug. I am replacing it with data range 2..12, angles 1..3 and value 7, which must give 2. The old formula would give 1.4.

In Data2Color, c is the floor of the RGB distance. When the colours differ only in alpha, c is 0 and the later division by c throws. No RGB step exists between the two colours, so returning startColor fits the existing early return for the start colour. Both copies of the method get the guard. The test adds a case with start (alpha 128, black) and Color.Black, which must return start.